In Big Two, a pass (playing no cards) has no combination type. The combination's type comes out as nil, so a pass cannot be named, scored or compared like any other play. It should be a proper type named `:pass`, with a strength of zero.

Right now `_type` returns nil as soon as the cards are empty, before it ever looks at the type table. It does the same for a hidden card. So `combi-name` on an empty hand gives no name, and nothing can treat a pass as a normal play. The cleanest fix is to make the pass an ordinary entry in `legal-types` with `:cards-cnt` 0. Its `:f-all` should always find the single empty combination, so the existing "found exactly once" rule picks it up with no special casing. `default-types-def` has to list `[:pass]` too. Then the empty-seq check in `_type` can go, while the unknown-card check stays.

The pass has no ranking card, and I'm not giving it an `:f-strength`. That means `_strength` must return 0.0 for empty cards before it tries to score anything. I still need to check that `can-beat?` handles a pass sensibly under whatever rules compare types. In the naming test I'm adding the empty string mapped to `:pass` alongside the other types.